The command classes and views on the client side import many namespaces they no longer use, so the real dependencies are hard to see. Clean this file up as part of a wider tidy-up, with no change to behaviour.

This command file opens with a long using block. It includes K_ESCOMPASS_CLIENT.Util, SYMETEC_CLIENT_CUSTOM.Enum, K_ESCOMPASS_CLIENT_LIB.DataObject.UserDataType, K_ESCOMPASS_CLIENT.View.Child, SYMETEC_CLIENT_CUSTOM.Command and Infragistics.Windows.DataPresenter.Events. As far as I can tell, nothing in the body uses a type from those six. The related views and model files are being trimmed the same way. Some of them also drop private helpers, but this file only loses directives.

I am only deleting directives, not rewriting code or using aliases. That keeps the change mechanical and easy to review. The risk is hidden use. A using can bring in extension methods, or it can be what makes an unqualified type name resolve to one type and not another. Removing it could then break the build or quietly change which overload is chosen. So I will check that the remaining namespaces, such as K_ESCOMPASS_CLIENT.View, the Ribbon events and the common UserDataType namespace, still cover every name the class uses. The test is a clean build with no new errors or warnings, and commands that behave exactly as before.